The legend-drawing routine is hard to read because several of its local variables have names that say nothing true about what they hold. The one called padding is really the height of a legend row. The one called intSquare is really the height of the whole legend box. The one called sl2 holds the colour of each entry. Anyone changing the legend layout has to work out these meanings first, and it is easy to mix up padding with the FPadding field. Please give these locals names that match what they hold. How the legend is laid out and drawn must not change.

Right now the routine builds two index-aligned string lists while it walks StackedNameList. sl holds the distinct names and sl2 holds the matching colour strings. It then works out a per-row step and stores it in padding. That step is the larger of the absolute font height and FSquare, plus FPadding. When the list is empty, both sides of the comparison are zero, so the else branch gives FSquare plus FPadding. Next, intSquare is set to padding times the entry count plus FPadding. In the horizontal case it is set again to padding plus FPadding. intSquare is then used for the baseline and bottom alignment offsets and for the bottom edge of the frame rectangle, while padding is used for ltop and the downward step between vertical entries.

The problem is naming, not behaviour. padding sits right next to the field FPadding, but it is a row height, not a margin. intSquare sounds like the size of a colour square, but it is the total box height. sl2 gives no hint that it is the colour list, and the comment that explains the alignment has to name sl2 to make sense. I want the names to carry the meaning: rowHeight, boxHeight, and colours.

I am limiting this to renaming locals. I considered also renaming sl, or pulling the height calculation into a helper, since the code clearly splits into a measuring phase and a drawing phase. But a helper would change the structure and invite behaviour questions. sl is used in many expressions, and I am leaving it alone in this pass. A pure rename keeps the drawing identical and is easy to review. I also leave the fields FPadding, FSquare and the FLegend* settings untouched, because they belong to the wider class.

Every use has to move together, or the code will not compile, or worse, an old name could resolve to something else. That covers the declarations and the construction of the colour list. It covers both Add calls, in the normal order and the inverted order, and the StringToDelphiColour lookup inside the drawing loop. It covers the Free in the finally block, every alignment case that reads the box height, the Rectangle call for the frame, the ltop initialisation, and the per-entry ltop increment. The comment about keeping sl and the colour list aligned should name colours. I still need to check that none of the new names clashes with a field or property of the enclosing class. C# would let a local silently shadow it, and a later edit could then hit the wrong one. colours is the most likely to collide.

The edge cases are the same before and after the rename. With zero names, the routine still draws only the empty box, using FSquare plus FPadding as the row height. In the horizontal case the box stays one row high, because the height is reassigned to the row height plus FPadding. With FLegendInvert set, the colour list must still be filled from the same reversed index as the name list, so the two stay aligned.

A test should pin down that nothing visible changes. For a vertical and a horizontal legend, with a few names and with none, it should record the frame rectangle, the colour-square rectangles and the text positions for a few FLegendAlign values. The results should match what the routine produces today. It should also check that with FLegendInvert each square still gets the colour paired with its name.